The numeric textbox table-column helper names its input using only the final property name. With a nested expression such as m => m.Address.Number, the field comes out as "Number" and loses its prefix. Model binding and validation then fail to match it. The rendered name should be the full expression path, the same as other strongly typed helpers produce.

FormTableNumericTextBoxCol casts expression.Body to MemberExpression and passes memberExpression.Member.Name to NumericTextBox. That name is only the last member, so a nested path like Address.Number becomes just "Number". The default binder then cannot match it back to the nested property. The cast also throws when the body is not a plain MemberExpression. That can happen, for example, if the compiler wraps the member access in a Convert node, or with an indexed expression like m => m.Items[0].

I'll use ExpressionHelper.GetExpressionText(expression), which is what the built-in *For helpers use to build field names. It gives the full dotted and indexed path, and the cast goes away. I'm not building the path by hand by walking member expressions, because that would duplicate framework logic and probably miss indexer handling. For single-level properties the name comes out the same as before, so existing views keep working. A test should check that a nested expression renders name="Address.Number", and that a simple property still renders its plain name. Other helpers in the file that read Member.Name may need the same fix.